Apps using the Windows.Services.Store projection cannot create StoreProductOptions or StorePurchaseProperties from C#. Neither class has a public constructor, and StorePurchaseProperties has no way to be built with a product name, so callers cannot prepare purchase or query options. The StorePurchaseProperties creation callback and the lazily acquired secondary interfaces on StorePackageUpdateResult and StorePrice are also incomplete. The projection should expose the same constructors the Windows metadata defines, a parameterless one on both classes and one taking a name on StorePurchaseProperties, so the Store APIs are usable from managed code.

Right now StoreProductOptions has only its static activation-factory property and the constructor that wraps an existing native object reference, so managed code has no way to create one. StorePurchaseProperties is in the same position. It also already declares a nested CreateOneCallback, derived from the DerivedSealed activation callback, with a static Instance, but the callback has no Invoke body. The base is probably abstract, in which case that type is not usable as it stands. On StorePackageUpdateResult and StorePrice, the members for the second interface read through _objRef_..._IStorePackageUpdateResult2 and _objRef_..._IStorePrice2. Those properties probably rely on backing fields, _storePackageUpdateResult2Reference and _storePrice2Reference, whose creation helper is missing. I need to confirm how the getters reach those fields.

For the parameterless constructors I use the DerivedSealed activation base overload. It takes the cached class activation factory, the default interface GUID and Agile marshaling, and it matches what other projected classes such as VpnNamespaceAssignment already use.

The name-taking constructor follows the VpnNamespaceInfo and SyndicationGenerator pattern. The public constructor packs the argument into a Create_1Args struct and chains to a private constructor. That private constructor passes CreateOneCallback.Instance and a WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. This keeps the callback a stateless singleton with no closure or boxing. The alternative, calling the factory directly and handing a raw pointer to an object-reference constructor, would diverge from the other projected types, so I keep the shared shape. I still need to check that Create_1Args exists with a name field, and that a _storePurchasePropertiesFactoryInterface static field exists to back the new factory-interface property.

Invoke reads the args back by ref and takes the IStorePurchasePropertiesFactory reference as a value. It converts name to an HSTRING and calls vtable slot 6, which is the first method after the IUnknown and IInspectable entries. It throws on a failing HRESULT and only then assigns retval. The HSTRING is freed in a finally block, so a failure does not leak it, and retval stays null on failure. A null name should reach HStringMarshaller.ConvertToUnmanaged, which probably maps it to an empty string, but I want to confirm that. The factory-interface property caches with ??= and has no IsInCurrentContext check, unlike the class factory property next to it. That difference deserves a look, though it matches the sibling generated code.

The two reference helpers are marked NoInlining so the rarely taken creation path stays out of the hot getter. Each one calls NativeObjectReference.As with the interface IID and publishes the result through Interlocked.CompareExchange against null, then returns the field. When threads race, they all end up with the same stored reference. The loser's extra reference is simply dropped, presumably to be cleaned up by its own finalization.

Tests should cover several cases:
- new StoreProductOptions() succeeds and has usable default collections.
- new StorePurchaseProperties() yields an empty Name.
- new StorePurchaseProperties("x") round-trips Name as "x", and a null name behaves as decided above.
- StorePrice's second-interface properties and StorePackageUpdateResult.StoreQueueItems resolve, and repeated or concurrent access reuses one cached reference.

Some Store objects may only come from a packaged context, so part of this may have to be build-only coverage.